Several small problems in the Lot Traveler / work request controller need fixing. A failure while saving or deleting a material detail is silently swallowed, so the grid reports success even when nothing happened. The assignment notification email quotes the internal work request ID in its subject instead of the SWR number users know. When creating a new lot traveler revision fails and is rolled back, the user cannot retry because the session still believes a revision is in progress. Finally, downloading an attachment whose name has no dot crashes instead of serving the file.

In the material-detail update action, the catch block is empty. If LotTravDMO.DeleteMaterialDetail or the update path throws, execution falls through to the normal return of the model wrapped in ToDataSourceResult. The Kendo grid then sees a clean result and shows the row as saved. I want the catch to bind the exception and return a DataSourceResult whose Errors carries ex.Message. That way the grid's error handler fires and the user sees what went wrong. I prefer this to adding a ModelState error and reusing the existing return, because the model state may already look valid and the message would be lost among field errors.

The assignment email subject is built from workRequestID. The template parameters already pass wr.SWRNumber as the first value, so the body shows the SWR number while the subject shows the database key. Switching the subject to wr.SWRNumber makes the two agree. Nothing else in that loop changes.

The revision-creation paths each catch a failure, call RestoreLotTravToPrevRevision, and rethrow. From how the session flag is used, Session["CreateLotTravNewRevision"] probably guards against creating a revision twice, and it is probably cleared before the work starts. After a rollback it stays cleared, so a retry is refused even though no revision exists. I need to set it back to "true" before the throw in all four catch blocks: the three that roll back travRevisionID/newLotTravRevisionID and the one that rolls back prevRevID/newRevID. Missing any of them leaves that path stuck. I should also confirm that "true" really means "allowed to create" wherever the flag is read; that still needs a look before I rely on it.

In the file download, the extension comes from a Substring on LastIndexOf("."). With no dot, LastIndexOf returns -1 and Substring throws. Path.GetExtension returns the same text including the dot when one exists, and an empty string when none does. The path then becomes just the guid, which is what was stored. If GetFileName returns null, GetExtension returns null too, and concatenating it still gives the bare guid. A test should pin down: the grid receives Errors when the DMO throws; the subject contains the SWR number; after a forced failure in each revision path the session flag is "true"; and downloads work for names with no dot or several dots.